A guild member cannot play a guild battle through to the end in the headless test harness. The guild battle team lobby is built like any other team lobby, so its member and guild rank lists, tabs, reward icons and rank animation are missing. The battle result popup does not exist either. We want a member to enter the lobby from the guild screen, start a battle, and see the result popup with their score. The guild ranking reward item should also stand as a proper prefab. Without this, the guild battle flow and its scoring go untested.

Today the harness builds the `SceneLevel.GUILD_BATTLE_TEAM_LOBBY` scene with plain `Prefabs.TeamLobby`, the shared lobby wiring. `cGuildBattleTeamLobby` expects more than that. It needs `MemberRankScrollView` and `GuildRankScrollView`, each with a `_PrevDay` twin. It also needs `RankParent` holding the rank lists and tabs, `Parents` and `Parents_PrevDay` to hold the scroll views, and a `GuildBattleLobbyInfo` whose `RewardIcons` are sprites. The scene probably also plays an animation clip named "FriendRaidTeamLobby" on the root. As things stand the lobby either throws on a null reference or never lays out its ranks. The guild battle then ends in "UI/Popup_Result_GuildBattle", which the harness never registers, so `cUIGuildBattlePopup` cannot load.

I'll add a dedicated builder for the guild battle lobby. It calls `TeamLobby` first, so the host's team wiring stays shared, then adds the guild-specific parts. The rank scroll views get rows of `cUIGuildBattleUserRankListItem` and `cUIGuildBattleGuildRankListItem`. Under `RankParent` I create two rank lists and two `UIImageButton` tabs, and each list gets two parents. Each scroll view is moved under its parent: the member list under the first parent and the guild list under the second, for both today and yesterday. The lobby info gets eight reward boxes, each with an "Icon" child carrying a `UISprite`. The scene registration then points at this builder instead of `TeamLobby`. I could have put all this into `TeamLobby` itself, but the friend raid and other lobbies have no such fields, so a separate builder layered on top is cleaner.

For the result popup, `cUIGuildBattlePopup.ItemPrefab` is instantiated once per reward, so it has to be a real prefab loaded through `Resources.Load`. I'll register it under a key named after the field, with a `cUIGuildBattleRewardBox`. The popup also carries an `Animation` with the two clips "Popup_Result_GuildBattle_0" and "_1", each one second long, so playing them does not fail.

The same reasoning applies to `cUIGuildRanking.mRewardObj`. Today it is a template created inside `mRewardGrid`. A template that lives among the grid's own children probably gets counted or cleared along with the real items. I'll turn it into a standalone prefab as well, so both reward items follow one pattern and never sit inside a grid.

Some details need care. The prefab keys must be registered before the popups that load them run, or `Resources.Load` returns null. The tabs are gathered from `Items<UIImageButton>` and mapped to their game objects, because the lobby holds plain `GameObject`s. The order of `Parents` matters, because the lobby probably shows the parent by tab index. Members come first and guilds second, matching the order of the tabs.

The test should walk the whole flow. A guild member taps into the guild, goes to the lobby, and taps "OnSuppernssion" to reach the guild battle lobby. From there they start a team, pick a friend, and fight until `cUIGuildBattlePopup` appears. The test then checks four things:
- the member has a positive `BattleScore` on the server;
- the popup's `CurrentScore` shows that score as "+" with thousands separators;
- the guild's `Gp` rose by exactly that score over its starting 10;
- one play is counted, gold went up, and no guild battle is left open.

The fixture needs five level-20 heroes to form the team and more gold. The battle controller also has to set `GameInfo.isBattleScene` outside simulation, so that damage and deaths are counted.